Two problems with the booth's capture service. First, its local HTTP endpoint answers any caller. A web page from another site open in the booth's browser can read the status or trigger a capture. So can a request whose Host is a name pointed at 127.0.0.1. Only the booth application itself should drive the camera. Second, sometimes the live view delivers a photo but its transfer fails. The automatic retry with live view stopped then works, yet the status still reports a photo error and the camera model is recorded as unable to shoot during live view. A good retry should leave no error and no such note.

Today `Capture` sets `_capturing` with a plain check followed by a set, so two requests arriving together can both get through. When `Declencher` fails in live view with no raw seen, the code calls `NoterSansVisee` whenever the camera did not refuse. That happens even if a file was delivered and only its transfer failed, which probably shows as `_lastCaptured` no longer being "-". The second attempt then starts with the `_captureError` and `_lastCaptured` left by the failed transfer, which likely explains the error that persists after a good retry. In the transfer handler, `ReleaseResurce` runs only when `TransferFile` succeeds. I move it into the `finally` so the handle is released even when the transfer fails. I also put the check-and-set of `_capturing` under a dedicated `CaptureLock`. Before retrying, I note the model only when nothing was delivered, and I reset both fields.

For the HTTP side, I check each header while I parse the request head. A Host other than 127.0.0.1 or localhost (ignoring the port) gets the same 404 "?" response as an unknown path. So does a Sec-Fetch-Site other than "none" or "same-origin". Browsers that omit Sec-Fetch-Site still face the Host check. The tests must confirm the server sends no Access-Control-Allow-Origin header, that a cross-site fetch or a foreign Host gets 404, and that Host localhost still gets 200. To send these headers, the test helper's `Get` needs an optional header name and value, and `Http` becomes public.

For the retry, the test places a 100-byte file named like the first image in the fake camera's D750 folder. That delivery fails the size check after transfer. The test then expects the next image to be saved, no "visee-sans-photo.txt" to appear, and `erreur_photo` to be null once capturing ends. I also tighten the autofocus test. Rather than waiting on `Visee`, it asserts that the journal logs "visée démarrée" before the focus message.